The ragdoll tests step the simulation with a hardcoded 1/60 second literal instead of the game's own frame time. If the game's frame duration changes, these tests would quietly drift from real gameplay timing. They should tick at whatever frame length the player actually runs.

Both ragdoll tests drive RagdollMgr.Instance.updateGraphics in a loop with a literal 1f / 60f. The first steps 30 frames after a force push and expects the near burst's particles past x 115 while the far burst stays put. The second steps 60 frames and checks that no particle enters the wall and that all end up left of x 110. These thresholds depend on how much time each step covers, so the step should come from the same source the game uses, Player.FRAME_TIME. I'm not inventing a test-local constant because that would just move the magic number somewhere else.

The same literal appears in the scene/transition and input tests, so I'm updating those too. The world-map width check swaps 480 for Scene.ViewportType.SCREEN_WIDTH. The loop counts and position thresholds stay as they are. If FRAME_TIME ever stops being 1/60, those numbers may need another look. For now the behaviour is unchanged, and the tests should still pass as before.